Several classes in the painting code carry public static methods with empty bodies and meaningless names (dtq, dtg, dsn, dsp). They do nothing, clutter the public surface and confuse readers. Remove them so each type exposes only meaningful members.

MultiStopGradient has a static dtq that does nothing. CompositePaint, which passes flat.getRGB() to its base and keeps a MultiStopGradient, has an empty static dtg. Two more empty statics, dsn and dsp, sit in other classes in the same namespace: dsn lives next to the a() and b() accessors, and dsp closes out the last class. None of them take arguments, return anything or touch state, so they add no behaviour. Their names are unclear, and they only make the public API look wider than it is.

I am deleting them outright. Deprecating or documenting them would keep dead public surface around for no reason. The risk is callers elsewhere in the project, since a call to a public static would break the build once the method is gone. I still need to search for references to each name and remove any I find. No runtime behaviour changes, so a clean compile is the main check, along with the existing ColorAt and paint tests passing unchanged.